In the race scene the tests use, the bikes float at gravity scale 0 and ride on the flat ground's line. Nothing in the tests shows a bike actually riding a level. No test checks that the throttle alone carries a bike from the start to the finish. No test checks that one crash counts once, or that a wrecked bike sliding over the finish line still counts as a failed run. The race tests should drive bikes that stand on their wheels and jump the hazards from ramps. They should pin down these outcomes, so that regressions in the riding, scoring and fail logic get caught.

Today the racing walk-through works against floating bikes. The hanging log, the mine and the wipeout bar stand on flat ground with no ramps before them. The booster check compares the x velocity at 11 with the velocity at 16, expecting under 13 before and at least 16.9 after. To fail the run, the test rides to 95 and then simply runs three seconds, so the bike can run into the log. That flow relies on motion that is scripted rather than on wheels rolling on a track. Once the bikes stand on their wheels and each hazard gets a ramp that a bike at speed jumps it from, several of those assumptions break.

The booster check cannot stay a before/after threshold, because the throttle now drives the wheels and the bike is already fast at 11. What stays meaningful is that the booster takes over for a moment and keeps pushing, and then the throttle resumes. I sample the velocity at 16 and again at 19 and require a small positive gain, in the range 0.01 to 0.5. The "fast by now" check moves to 95, where I require a speed magnitude of at least 16.9 before the lift, truck and bridge checks.

A throttle-only rider now jumps the log, so the run no longer crashes by itself. I hold both ForwardInput and LeftLean to flip the bike. Then I wait up to 10 seconds for Levelfail to appear, rather than running a fixed time. After that I run two more seconds before tapping Levelreplay, and the replay still has to return the bike to the saved point at x 6.

The first new test is a theory over levels 1 and 6. Level 6 matters because from there on the throttle pushes harder, and harder throttle could overshoot or mis-time a jump. The bike should complete within 20 seconds with no fails and two stars, and Mine1 must still exist, which shows the mine was jumped rather than set off. The race's save goes through GSConfig, and that probably reads a BS_Menu object the menu leaves behind, so the test creates one. Rain levels log their rain, so instead of requiring no errors at all, I only forbid errors that contain "Exception".

The second new test moves the log onto the head collider shortly before the finish. The wreck can then keep flying through the finish line. I need to make sure the game stops the finish from firing for a crashed bike, and that a crash is counted only once. The test expects one fail, a star count of 2, a score of 1400, no completion, and the fail page showing.

Several other places depend on the same physics. The pause test has to ride a little under throttle before it pauses, and after a fail the bike rolls on behind the fail page, so the score must not change during that roll. Positions sent online may now be printed in exponent form, so the pattern for the POS message has to accept e, E and +. The scene's ramps and hazard sizes also need to match what these tests expect.